The header comment of the records (기록실) test class begins with a leftover item number, "15.", apparently from an external checklist. The number means nothing inside the codebase and goes stale when that list changes. The comment should describe the feature without it.

The comment at the top of RecordsTests describes the 기록실 screen: how it is reached (GlobalMenu -> 기타 -> 기록실), its shared menu columns, the pages it holds, and the server responses that fill each page (DerbyInfo, RecordSeasonDerbyCover, RecordSeasonDerby, RecordSeasonDerbyGround). It opens with "15.", which is probably a position in some outside feature list. That number carries no meaning for someone reading the test and would mislead if the list were reordered.

I will only drop the "15. " prefix and keep the rest of the comment word for word. There is no behaviour change and nothing for a test to pin down. Other test files probably carry similar numbered headers, so I should check them and remove the numbers in the same way for consistency.